Several UI tests for the PIT creator no longer match how the application behaves. Every test opens the host window during shared setup, even tests that never need it visible. The spouse-surname assertion expects mixed case, but the stored value is upper case. The PIT/D scenario still ticks a PIT-2K option and walks through a PIT-2K page, and that flow no longer exists. Please bring these tests back in line so they pass and describe the real flow.

Right now the shared setup builds the kreator, docks it into `window` and calls `window.Show()` before it looks up `mainWizard`. That means every test opens a visible form, including ones that only drive controls and read document fields. I want to drop the show from setup and call it only in the page-by-page wage-earner test, which goes through the whole wizard into the summary and the visual editor. I keep it there because that walk probably relies on real focus and layout. I'm assuming the control lookups and value setting in the other tests work without the form being shown. That is worth confirming by running them, since some controls may only create their handles once they are shown.

The spouse-name check reads `Malzonek.Name` from the main document. The app now apparently upper-cases names, so the test should expect "KOWALSKI". The other amounts in that test stay the same. In the PIT/D test, the start dialog no longer needs `pit2kCheck` set, and after `pitDOdlPodatekPage` the wizard should go straight to `oppPage` instead of stopping at `pit2kPage` first. Leaving those steps in would either fail the control lookup or break the page navigation. The tests should pin down the upper-case surname and the PIT/D page order from deductions to OPP.